The tests that check heat from a cogeneration unit and from a heat pump each repeat the same long setup. Each one creates a system for the zone, gives the zone an Af and a larger volume, runs the calculations, and picks a configuration on the configuration form by its mark so the form builds the system. The only real difference is the mark ("SG-6" or "SG-3"). I want that setup written once and shared, so further tests for other configurations can pick one by mark. Fixing the steps should then mean changing one place, with no change to what the tests check.

Right now both tests do the same steps inline. They make a new Ts on the fixture's zone, add it to TermotehnickiSustavCollection, and make it the active system in SharedGlobals. They set StrAf to "100" and ObujamGrijanogProstora to 3000, call ProjectResources.IzracunajProracune on the zone and refresh the hourly calculation with AzurirajProracun. Then they find dgvKonfiguracije on FrmDefiniranjeKonfiguracije, move the current cell to the row whose KonfiguracijaSustava has the wanted Oznaka, and assert that DefinirajSustav succeeds. The Kogeneracija test uses "SG-6" and the DizalicaTopline test uses "SG-3". Everything else matches line for line.

The need is plain duplication. Each new configuration test would copy about a dozen lines, and a change to how the form is driven would have to be made in every copy. I'll move the steps into one internal static method on the Kogeneracija test class. It takes the fixture and the mark and returns the created Ts. It has to be static and take the fixture as a parameter, rather than use the instance's `_p`, because the heat-pump test lives in another class and calls it through the class name. A shared base class or a fixture method would also work. But the tests already share a static helper style in this file: the code just above sets SharedGlobals.ActiveZona from a passed fixture. A small static method fits that and needs no change to class inheritance. It is internal, not public, because only the test assembly needs it.

The heat-pump test needs the system back, since it looks up its SustavGrijanja with SustavGrijanjaCollection.GetListBy(sustav). So the method returns the Ts. The cogeneration test ignores the return value and still takes the last production subsystem's first Kogeneracija, as before. Returning the system keeps both callers' later lines unchanged.

For edge cases: if a mark is not in the grid, First still throws. A failed DefinirajSustav still fails through the Assert.True inside the method. Both failures now surface from the shared method rather than the test body, which is fine but makes the stack trace one level deeper. The `greska` message is still not used in the assertion, just as before. The ordering matters. The zone's area and volume must be set and the calculations run before the form defines the system, so the method keeps exactly the original order. The collections and SharedGlobals are still mutated the same way, so the state each test sees afterwards should not change.

No production code needs to change. What the tests pin down stays the same. With "SG-6", the entered cogeneration load days (20 days at 50 %, i.e. 240 full-load hours) give its heat. With "SG-3", the heat pump's heat plus its backup covers the heat asked at the generator. Both tests should pass unchanged after the refactor, which shows the shared setup is equivalent. Any later test for another configuration can then call the same method with its own mark.